The dashboard form still shows the old ALLASS logo as the background image of its two main panels, while the rest of the application now uses the TALDARA/GALNELIN branding. Both panels should show the TALDARA logo so that the screens are consistent with the current brand.

This is a designer-generated form. Two appearance objects set their ImageBackground from the project resources, and both point at LOGO_ALLASS. The first, appearance8, is stretched behind ultraPanel1, which holds grdDevoluciones. The second, appearance7, is behind ultraPanel2, which is anchored on all sides. The other files already rename ALLAS-era identifiers, such as the talleres workers, to GALNELIN, so this form is the remaining place that still shows the old brand. The fix is to point both appearances at the LOGO_TALDARA resource and leave the stretch style and anchors as they are.

LOGO_TALDARA has to exist in the project's Resources, with the generated accessor, or the designer code won't compile. That still needs a check, and the image needs adding if it is missing. I should also search the other forms for any leftover LOGO_ALLASS references. A unit test adds little value for an image swap. Building the project and opening the form is enough to confirm that the resource resolves and both panels render the new logo.